Clicking a row (or any control inside it) in the sale list should always select that row before the form reacts to the click. Today the form re-finds and selects the row itself, duplicating the list's own logic. Reloading a whole sale should also set each line's index and the current line or payment exactly as adding a line does, so both paths stay consistent.

Right now oView_ItemClick walks up the Parent chain from the sender until it finds an iGroupItem whose parent is oView.ISaleI, calls oView.SelectItem, then SelectNow. IGroupI separately subscribes RowClick to each row's ItemClick and does the same walk. So two subscribers handle one event, and what the form sees depends on which handler runs first. The form's loop also has no Nothing check and ignores AllowSelected. I'd rather the row tell its owning list directly: iGroupItem calls MeParent.RowClick(Me) in both ChildClick and OnMouseClick before raising ItemClick, guarded for a missing MeParent. IGroupI stops subscribing, and RowClick becomes Friend, taking the row and still honouring AllowSelected. Then the form's handler only needs SelectNow.

In oSale_LoadXsItemAll I set Index and NowXs, and NowXsfk, by hand. Till already has FollowAdd and FollowFkAdd doing exactly that, so I make them Friend and call them, keeping load and add in step. A test should click a child control inside a row and check the row is already selected when ItemClick handlers run, and check that loading a sale gives each item the Index it has in XsItems.